The SQL helper hides errors and mishandles some types. When a query in Item fails, or when mapping a row onto an object fails, the exception is swallowed and the caller gets null, which looks the same as "no row". Nullable properties such as int? or bool? are never converted, so mapping a row onto them fails or goes wrong. Booleans are not converted at all. Insert and Update write numbers with the current culture, so a decimal comma breaks the SQL. Failures should reach the caller, and these types should map and write correctly.

Right now Item wraps the whole read-and-map loop in a try whose catch block is empty. The method then returns whatever obj holds, which is null when the exception hits before it is assigned. The doc comment even says that null means both "nothing found" and "error". The sibling helpers callExecuteScalar and callExecuteNonQuery, and Tables.Check, are being changed to rethrow. I want Item to behave the same way. So the catch gets a bare throw, which keeps the stack, and the finally still runs to close the connection. Null stays the answer for a connection that does not open or for no row, and the summary should say exactly that. I do not touch the reader loop in Items, apart from the type lookup below.

The mapping passes pi.PropertyType.ToString() into ToObject, and ToObject switches on full type names. For an int? property that string is "System.Nullable`1[System.Int32]". It matches no case, so the raw database value comes back unconverted. SetValue then gets something like an Int64 from SQLite for an int? property and fails, or a value lands that was never converted. The simplest fix is at the call site. I resolve Nullable.GetUnderlyingType(pi.PropertyType), fall back to the property type itself when that is null, and pass that name. I am not adding nullable-aware cases inside ToObject. Boxing the converted underlying value into a Nullable<T> property works with SetValue, so the call-site change is enough. The same expression goes into both Item and Items so the two stay consistent. DBNull is still skipped, so a null column leaves the property at its default.

Boolean currently falls to the default branch. SQLite hands back integers, so a bool or bool? property fed 1 cannot be assigned. I add a System.Boolean case using Convert.ToBoolean. The ToObject summary should drop Boolean and nullable from the list of pass-through types. Int64 and DateTime still fall through.

In Insert, non-TEXT values are appended through StringBuilder.Append(object), which uses the current culture. Under a culture with a decimal comma, 1.5 becomes "1,5". That splits the VALUES list, or it writes the wrong number. Appending System.Convert.ToString(field.Data, CultureInfo.InvariantCulture) fixes this, and it is harmless for integers and strings. The second branch, in what is probably the Update builder, had no empty-value guard. A null Data appended nothing and produced invalid SQL like "Year=". I give it the same rule as Insert, so an empty value becomes 0, and then the same invariant formatting. The comment about a mismatched column name also needs updating. The statement still comes up short and fails, but it now throws instead of returning 0. The Insert summary should say 0 only for no fields or no columns.

Some edge cases matter. A bare throw in Item changes behaviour for every caller that relied on null for errors. Code that checks for null, such as lookups, now sees exceptions. That is the point, but callers in the game directory project may want a look. Setting an Update field to null now writes 0 rather than NULL. That matches Insert, but it may surprise someone expecting NULL.

Tests should pin down several things. Mapping a row with a selected constant 1 onto a bool? property should give true. A nullable int property should pick up its stored column value, which for the test row is 0 and not left null. An Update with a null INTEGER field should write 0, so a row that had Year=1990 no longer matches. Queries against a missing table should throw SQLiteException from ExecuteScaler and ExecuteNonQuery. An insert of a REAL value under a comma-decimal culture should store the right number. A lookup with no matching row should still return null from Item.